When the friendly exception window fails to open and there is no exception object, the fallback message box errors out itself, so the user sees nothing useful. The fallback should always appear: it should show the exception text when there is an exception, and the message otherwise.

In the catch block that handles a failure to show the ExceptionWindow, the code logs a warning through Logger.Instance.Warning and then calls MessageBox.Show with exception.ToString() as the body and message as the caption. If the method was called with only a message and a null exception, that ToString call throws a NullReferenceException from inside the catch. The fallback meant to guarantee the user sees something becomes a second failure.

I'll guard the body text with a null check: use exception.ToString() when an exception exists, and message otherwise. The caption stays message in both cases. I'll also update the comment above to describe this. Other callers may change too, probably to pass a null exception, which is worth checking. A test should force the window to fail with a null exception and confirm that the message box gets message as its text and that nothing throws. It should also confirm that the non-null case still shows the full exception text.